Spreadsheet import into the Data Manager gets confused by capitalization and blank cells. A header like "PESO (KG)" creates a second custom column next to an existing "Peso (kg)" instead of filling it. A header like "DESCRIPCIÓN" is treated as a new custom column instead of the element's description. An empty Disciplina or Descripción cell wipes out what the element already has. Column names that differ only in case should count as the same column, keeping its existing spelling, and blank standard fields should leave current values alone.

Right now `EnsureColumn` asks whether a column exists with `ColumnName=?2`, an exact comparison, and inserts the name as given when there is no match. Every caller then writes the value under the name it passed in, not under whatever is stored. So a sheet header "PESO (KG)" misses an existing "Peso (kg)", adds a second custom column, and its values land there. `Import` has the same case problem with its reserved headers: it skips "TAG / NAME", "NAME", "Disciplina" and "Descripción" with plain `==`, so "DESCRIPCIÓN" drops through and becomes a custom column. Separately, when a row has the Disciplina or Descripción key, `Import` updates the element unconditionally, so an empty cell overwrites a good value.

For the lookup, I could add `COLLATE NOCASE` to the query, but SQLite's NOCASE only folds ASCII letters. Column names here are Spanish and carry accents, so "Descripción" and "DESCRIPCIÓN" would still look different. I'd rather read all of the project's `ColumnName` values and pick the first one that matches under `StringComparison.OrdinalIgnoreCase`, which handles accented letters. A project has few custom columns, so reading them all costs nothing worth worrying about.

Finding the column is only half the fix. The caller has to write under the stored spelling, or values would probably still end up keyed by the spreadsheet's spelling. So `EnsureColumn` will hand back the spelling to use through an out parameter: the existing name when one matches, otherwise the new name it just inserted. The boolean return keeps its meaning, true only when a column was added, so `AddCustomColumn` still logs only a real addition. Every caller then switches to that spelling. The single-value edit path reuses its own `column` argument as the out target, so both `PutValue` and the log message see the stored name. The DWG data-sheet reader and the status applier ("Estado") get the same treatment. In the status path, the in-memory `row["Estado"]` assignment keeps the literal key; whether the row indexer ignores case still needs a look, though the test's `row["Peso (kg)"]` read against a stored "PESO (KG)" suggests it does.

In `Import`, the reserved-header check becomes case-insensitive against the same four names, using `StringComparer.OrdinalIgnoreCase`. The discipline and description updates also require a non-blank value, which matches how the DWG path already treats `sheet.Description`. One thing stays as it is: those two updates still look up the exact keys "Disciplina" and "Descripción" in the row. Whether a "DESCRIPCIÓN" header reaches them depends on how the row dictionary compares keys, and that is worth checking. The new test expects P-102's description "Bomba principal" to come from an upper-case header, so the row dictionary is probably case-insensitive already. I'll also update the doc comment to say that only non-blank Disciplina and Descripción are taken.

Some edge cases. If two stored columns already differ only in case from earlier imports, `FirstOrDefault` picks whichever the query returns first, and I won't try to merge them here. Whitespace differences are not folded, only case. Blank custom cells were already skipped, and they still are.

The CSV import test should first create "PESO (KG)" and then import a sheet whose header is "Peso (kg)" and whose description header is "DESCRIPCIÓN". Then it should assert five things. The custom columns stay exactly "PESO (KG)". The 1200 value is readable. V-101 keeps its earlier description when its cell is empty, probably "Separador bifásico" from the fixture. A second element, P-102, gets its description from the upper-case header. The found and missing counts become 2 and 1.